Pull to refresh only works on list screens today. The refreshing flag and the refresh command live in the paged-collection base class, so any other screen (a detail page, a dashboard) that wants a refresh control has to build its own flag and command. I want every screen to support pull to refresh the same way. A screen that can reload should say only how it reloads, and list screens should keep behaving exactly as they do now.

At the moment BaseCollectionViewModel alone implements IRefreshViewModel. It owns IsRefreshing, a lazily created RefreshCommand wrapping RefreshAsync, and a virtual RefreshAsync that sets IsRefreshing, resets NumberOfItemsToSkip and reloads the first page. BaseViewModel knows nothing about refreshing beyond its NeedsRefresh flag. My fix is to move the interface, the IsRefreshing property and the lazily built RefreshCommand into BaseViewModel. There I add a protected virtual RefreshAsync that returns a completed task, so a screen opts in by overriding it. I could have added a separate refreshable base class instead, but screens already inherit from BaseViewModel or BaseCollectionViewModel, and another layer would force them to pick an ancestor just to get one command.

BaseCollectionViewModel then drops its own field, property and command, drops the interface from its declaration, and changes its RefreshAsync from virtual to override. Subclasses that already override it keep working. On screens that don't override it, a pull does nothing, and IsRefreshing is never set to true by the base, so the spinner should only linger if the view itself sets the flag on pull. That still needs a look. Overriding screens have to clear IsRefreshing themselves. A test should check that the command calls an override, that collection screens still reset and reload the first page, and that a plain screen's command completes without error.